Message boxes that should show an icon appear without it: the icon stays hidden and the text runs across the full width where the icon belongs. A label colour set for one message also carries over to the next message. Opening a modal question while a non-blocking notice is on screen wipes out that notice's text and layout. Clicking OK or Cancel on a temporary dialog can also crash when the shared form does not exist. I want icon messages laid out correctly, each message in the default colour, notices left intact, and no crash.

The two icon-showing variants of the single message box set `formSingle.Image.Image`, narrow `labelMsg` to 440 wide at x 110, and then call `ShowSingle(..., false)`. The comment there claims that layout survives the call. It does not. `ShowSingle` runs `SetDefaultMessageBox`, which hides the icon and sets the label back to 550 wide at x 5. So the icon never shows and the text covers its place. The comment has the order backwards, and it describes the layout as surviving the call when it does not.

The smallest fix is to change the order. I keep setting the image first, since nothing in the reset touches the bitmap. Then I call `ShowSingle`, and after it I set `Image.Visible = true` and apply the narrow label size and location. I considered a flag telling `SetDefaultMessageBox` to skip its reset. That spreads the icon case into shared code that every caller depends on. Applying the layout after the reset keeps the icon logic where it is. The non-blocking call returns once the form is up, so changing the layout while it is visible should be fine. I replace the misleading comment with one that states the real order, and I make the same change in both overloads (the one using `Txt.Get(caption)` and the one using the raw caption).

The colour problem has the same cause: the reset paths do not restore everything. Something probably sets `labelMsg.ForeColor` for a particular message, and neither `SetDefaultMessageBox` nor the notice setup near the `canceled = false` reset restores it. I will set `labelMsg.ForeColor = formSingle.ForeColor` in both places, so each message starts from the form's own colour. I still need to check which callers change the label colour, to be sure the form's ForeColor is the right default.

The modal overload always took `formSingle`, even while it was visible as a notice, so asking a question overwrote that notice. When `formSingle.Visible` is true, I will build a fresh `Pue7MessageBox` instead. The existing comment in the button handler already says that `ShowDialog` ends on `DialogResult` for a temporary instance and that the Show method disposes it. So a new instance fits the lifecycle that is already there. I should confirm the dispose really covers any instance that is not `formSingle`.

Once temporary instances exist, the OK and Cancel handlers become a risk. They unconditionally resize and move `formSingle`, and it may be null at that point. That is probably the case when the shared form has not been created yet or has been torn down. I will wrap those two statements in a null check. The `formSingle == this` test that decides whether to call Close already works with null. Resizing the shared form from a temporary instance's click still happens when it exists, as the comment says, and I leave that unchanged.

Tests should cover the following. After an icon message, `Image.Visible` is true and the label is 440×146 at (110, 67). After a plain message that follows, the label is back at 550 wide at x 5 and its ForeColor equals the form's. A modal dialog opened over a visible notice leaves the notice's text alone and uses a different instance. Pressing OK or Cancel on a temporary instance while `formSingle` is null does not throw, and `DialogResult` is set as expected.